The menu display tests depend on whatever global GUI mode happens to be set when they run, so they can behave differently or fail depending on test order or the environment. They should run the menu display in QML GUI mode every time, so their results are repeatable.

The MenuDisplayTests constructor opens a local renderer endpoint, takes its port, and builds a MenuDisplay against 127.0.0.1 with DisplayOutput.local_usb before calling Initialize on it with the mixer. Nothing in the constructor sets the global GUI flag on SystemHelper first. The display code probably branches on SystemHelper.QmlGUI. If so, these tests inherit that static value from earlier tests or from default initialisation. That makes them order-dependent.

The smallest fix is to set SystemHelper.QmlGUI to true as the first step in the constructor, before the display is created and initialised. Then every test instance starts in QML mode. This needs the OxygenEngine.Plugins namespace imported. Because the flag is static, other test classes that expect it to be false may now be affected. Those classes, and whether the flag should be reset on teardown, still need a look. The tests themselves should confirm the menu pages behave as they do in QML mode whatever ran before them.